The network analysis transportation code does not compile. Several files import NetworkToolUtils, NAStringExtensions and Constants as if they were namespaces, but they are classes. The build needs fixing so their static members resolve unqualified as callers intend, with no change in behavior.

This file has a plain using directive for ArcGIS.Desktop.Internal.NetworkAnalysis.Transportation.Utility.NetworkToolUtils. NetworkToolUtils is probably a static class inside the Utility namespace, not a namespace, so C# rejects the directive. The file already imports Utility itself, so the type is reachable. The code probably calls NetworkToolUtils members without the class prefix, and that is what the broken directive was meant to allow. Switching it to "using static" brings those static members into scope, and the file needs no other edits. Qualifying every call site would also work, but it touches far more lines for no gain.

The same mistake appears in sibling files with NAStringExtensions and Constants, and they need the same fix. Other files need small follow-ups. One needs a using alias for NAClassType, probably because the name becomes ambiguous between ArcGIS.Desktop.Internal.Mapping and a type reachable through ArcGIS.Desktop.Mapping.NA. Another needs a missing using for Framework.StateManagement. The check is that the project builds cleanly with no new ambiguity errors.